The skin-file loader keeps the version number read from the first line of skins.txt in a static field named counterValue. Every version check in the parser compares against 30000 using that name, and nothing about it says "version". Two limits, both set to Byte.MaxValue, are called maxFieldCount and DefaultLimit, though one bounds colour channels and the other bounds font sizes. Anyone maintaining the version-dependent field order has to work out what these values mean first. The fields should have names that say what they hold. Parsing behaviour must not change.

The parser reads the first line of a skins.txt file into uintField and copies it at once into a static UInt32, counterValue, before later reads can overwrite uintField. From then on, the code tests counterValue against 30000u at every point where the file layout forks. Below 30000, some ParseKeyValueLine and ReadHeaderEntry calls are read at one spot. The topLeft corner comes early, and the layout and the other three corners come near the end. At 30000 and above, other entries such as ReadPairedEntry and ReadRecord are read, and all the corners are read together. The value is clearly the skin format version. The name counterValue suggests a running count, which makes the branch logic harder to follow than it should be.

A similar problem sits in the limits set up in the form's static initialisation. The comment there already says coordinates are 16-bit while colour channels and font sizes are one byte. maxLineLength and minFieldCount hold Int16.MaxValue and Int16.MinValue. maxFieldCount and DefaultLimit both hold Byte.MaxValue. The prefixed-entry reader passes MainForm.DefaultLimit as the upper bound when it parses a font size, so that field is really the maximum font size. The other byte limit is, by that same comment, the colour-channel maximum. I am renaming counterValue to skinVersion, maxFieldCount to maxColorChannel, and DefaultLimit to MaxFontSize.

I considered extracting the repeated `skinVersion < 30000u` test into a helper or named constant, since it appears many times. I am keeping this step a pure rename. The && chains depend on a strict call order, and every call consumes lines in a fixed sequence. A rename is easy to check mechanically, whereas reshaping the conditions invites an accidental reorder that would shift every later field. I also leave maxLineLength and minFieldCount alone for now. Their names are misleading too, but the corner-range comments refer to them by those names, and I would rather handle them on their own.

The comments need to follow the rename. The note explaining why the first line is copied early names the variable explicitly, so it now says skinVersion. The corner comments speak of "the value" being below 30000, which still reads correctly. Every comparison keeps the same operator and the same 30000u literal. The < and >= splits stay complementary, so exactly one branch runs at each fork. Lines equal to 30000 still go to the newer layout.

Beyond this parsing method, every reference to the old field names has to change, or the build fails. That includes the static declarations and their initialisation. It includes the font-size call in the prefixed-entry reader, which switches to MainForm.MaxFontSize. Any colour-channel parse that passed maxFieldCount must now pass maxColorChannel. There are probably more such call sites in other parsing helpers, so I will search the project for both old names rather than trusting the compiler alone. Reflection or string lookups on these fields are unlikely, but I still need to check for them.

Since behaviour should be identical, tests should pin the existing output. Load one skins.txt with a version below 30000 and one at or above it, including exactly 30000, and compare the written result against what the current code produces. A file with a malformed line in each version branch should report the same lineNumber as before. A colour value of 256 or a font size above 255 should still be rejected, confirming the byte limits still apply.